The reference-stack and syntax-message code in the yy_lol namespace is full of casts that convert values to the type they already have, such as wrapping int parameters, int fields and the no-memory error number in (int), or casting a yy_ref_obj local back to yy_ref_obj. These casts add noise, make the calls harder to read, and hide the casts that really matter. Please remove the redundant ones so the code reads cleanly, without changing behaviour, error reporting, or which overloads get called.

The stack accessors, including yy_ref_stack, yy_ref_stack_int, yy_ref_stack_as_ptr, yy_ref_stack_type, yy_ref_stack_pop and yy_ref_stack_pop_to, all take int parameters. Each one still passes them on as (int)yy_ix, (int)yy_pop_count or (int)yy_new_ref_stack_top. yy_ref_stack_top does the same with (int)this.yy_ref_stack_ix. Every allocation-failure path calls yy_err_report((int)yy_err_num_no_memory_). In the constructor, yy_area_entry is declared as yy_ref_obj and then cast to yy_ref_obj again when it is handed to yy_ref_factory_array_assign. The binary search near the end sets yy_last = (int)yy_syna_tbl_max. None of these casts changes a type, so they are pure clutter.

The parameter casts are the easy cases, because the signatures declare them as int right there, and yy_area_entry is declared with the exact type of its cast. The others rest on declarations I need to confirm before I drop anything. First, yy_err_num_no_memory_ must really be an int, or at least implicitly convertible to whatever yy_err_report takes. If it is an enum member or a long constant, removing the cast would break the build. Second, yy_syna_tbl_max has to be int, or a narrower type that widens implicitly, for the yy_last assignment to compile. Third, yy_ref_stack_ix needs to be int. If it were a narrower type, the plain assignment in yy_ref_stack_pop_to would fail. So would the compound subtraction in yy_ref_stack_pop, because with the built-in integer operators C# only allows x -= y when y converts implicitly to x's type. I expect all three to be int, given how they are used next to int locals, but I will check each one.

I am deliberately not touching the casts on literals and nulls. (int)0 and (int  ) -2 are odd, but they only restate what the literal already is. Removing them is harmless, but it is a separate cosmetic pass. The (yy_synamsg_cache_obj)null arguments are different, because a typed null can decide which overload of a method gets chosen. Removing those could silently change which method runs, or make a call ambiguous. The (yy_ref_access_ptr)yy_ref_factory casts convert to a different interface, so they are real conversions and stay.

I will also leave the rest of the code unchanged on purpose. The null checks after yy_ref_factory_new_array and on array, the early returns, and the pop logic, which subtracts when yy_pop_count is less than yy_ref_stack_ix and otherwise resets to zero, should all read exactly as they do now. That keeps the change mechanical. Nothing else depends on these casts, so no callers or other files should need edits, although a quick search for the same pattern elsewhere might be worthwhile later.

Since identity casts compile to nothing, I expect no runtime difference. The main risk is at compile time, if one of the declarations above is not what I expect. A clean build, with no new warnings or ambiguity errors, is the first thing to confirm.

For tests, I want to pin down behaviour that must not move. Pushing and reading back entries through yy_ref_stack, yy_ref_stack_int and yy_ref_stack_type should return the same values. yy_ref_stack_pop should shrink the index when the count is smaller than it and reset to zero otherwise. yy_ref_stack_pop_to should set the index exactly. A simulated allocation failure should still report the same no-memory error number. A lookup that goes through the binary search over the syntax table should still find the same entries, including those at the upper bound.